The generated serialization classes are full of redundant casts, such as assigning `(int)0` to int fields or casting fields to the type they already have before writing them. This clutters the code and draws compiler or analyzer noise. The generated output should read cleanly while behaving exactly as before.

In this class the field reset paths assign `(int)0` to `iAp`, `iGold`, `iDiamond` and `iXp`. That happens in the selector switch, and again in the two version-cutoff branches where `iGold` falls back to zero when it is not present. The literal 0 is already an int, so the cast does nothing. The related struct does the same thing with `(Int32)0` initializers, and with casts like `(Int16)nLevel` or `(UInt64)ullGID` around the write calls.

I'll drop only the casts that convert a value to its own type. The emitted code and the byte layout stay the same. I'm leaving `(UInt64)0` and `(Int16)0` alone, because a bare 0 is an int, and I'd rather not lean on constant conversion for those widths. I'm also leaving the `(uint)` cast on `GetLength`. The field order and widths on the write path must not move. A test should round-trip pack and unpack and confirm the bytes are identical to what they were before.